The 竞技榜 (arena ranking) list shows the other players but does nothing when one of them is tapped, so no one can look at a rival's profile from the ranking. Tapping a ranked player, including a robot entry, should open that player's profile card showing their level.

Today the social test opens the 竞技榜 list. It checks that 排名：2 comes before 排名：3 and that our own row reads "社交测试者" with "排名：0", then closes two layers ("Close#2", "Close"). Nothing in the ranking rows reacts to a press. The wanted behaviour is that pressing a row, probably a "RankPlayer" element on each entry, opens the existing user-check form (UIUserCheckForm) for that player. Reusing that form is better than building a separate rank-only popup. Robots in the ranking have no real account, so the server side or data lookup probably needs to build a profile for them. That still needs a look.

The test should press a robot's row and assert that UIUserCheckForm contains the level text "级 ", which shows that profile data really loaded for a non-human entry. Because one more window is now open, the teardown has to close three layers ("Close#3", "Close#2", "Close") instead of two, or later tests would start with a stray form open.